The AsyncValueFunctionProxy classes in CoreNodes have the same name, the same generic arity and the same namespace as the node types they wrap. Inside a proxy, an unqualified AsyncValueFunctionProxy<…> does not clearly mean the node, and it probably resolves to the proxy itself. NodeType, instantiation and instance association should all refer to the real node type, for every arity from five to eight arguments. The proxies should still appear in the same ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes category. Without this, proxies cannot reliably create or accept the nodes they represent.

Each AsyncValueFunctionProxy proxy is declared in FrooxEngine.ProtoFlux.CoreNodes, and so is its node class. Several members name the node by its short generic name: NodeType, the TypedNodeInstance property, the `new` in the instantiation method, the pattern match in AssociateInstanceInternal, and the typeof in its ArgumentException message. Inside the proxy class, that short name most likely binds to the enclosing proxy type, not to the node. If so, NodeType reports the proxy and instantiation builds another proxy. AssociateInstanceInternal would then reject a genuine node and throw "Node instance is not of type …" with the proxy's own name. This is my inference from how C# resolves names, and I need to confirm it against the build.

I could leave the namespace alone and qualify every reference with global::FrooxEngine.ProtoFlux.CoreNodes. But two types with the same full name and arity would still be declared, which is fragile at best. Renaming the proxies would break the one-to-one naming between proxy and node that the rest of the system probably relies on. So I will move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and fully qualify each node reference with global::, so that no lookup can fall back to the proxy. The Category attribute keeps its current string, so the node browser placement should not move. The using directives can also stay, including `using FrooxEngine;`.

This has to be applied the same way to every arity, and to every other file that shares the old namespace for the same reason. The arity-five proxy mixes INodeObjectOutput for Arg4 with value outputs elsewhere. That is unrelated to the namespace, and I will leave it untouched. Anything that refers to the proxies by their old full name still needs a look: worker type registration, node-to-proxy lookup tables, and any persisted type names in saved data. Moving a type's namespace probably changes what gets stored.

Tests should check several things for each arity. NodeType should equal the closed node type in FrooxEngine.ProtoFlux.CoreNodes and not the proxy's own type. Instantiating should yield a node of that type and set TypedNodeInstance. A second instantiation should still throw "Node has already been instantiated" until ClearInstance runs. AssociateInstanceInternal should accept a node with matching type arguments and throw ArgumentException for one with different type arguments. The exception message should name the node's full type.